The speed test component no longer builds against the game's own vector and matrix types. It still uses lowercase, Unity-style member names (a lowercase z component, a zero-based m00 matrix element, a lowercase zero vector), while the physics math types use capitalised names. It also relies on addition and by-reference helpers that those types do not yet offer. The goal is for the speed test to compile again and, on each frame, log a timing line for every engine and physics vector and matrix operation it compares.

The timing methods in SpeedTest fill arrays of Vec3 and matrices, run an operation in a loop between SW.Start and SW.Stop, then write to a field of the result so the loop is not optimised away. Those writes use d10.z and dm_add.m00, and the setup loops assign Vec3.zero. The physics types name their members X, Y, Z and M11 through M33, so these references fail. I rename them to d10.Z and dm_add.M11. Unity's m00 is zero-based and the physics type's M11 is one-based, so both mean the top-left element and the test keeps the same meaning. Vec3.Zero is probably the existing static name, which I still need to confirm.

Renaming alone is not enough. The loops also call Vec3.Add by reference with an out result, and they add two matrices with +. So the physics types need the by-reference helpers and a matrix + operator. I let that operator call the by-reference Add, so both paths compute the same sum. I keep the member names as they are rather than adding lowercase aliases to the math types. Aliases would spread the Unity naming into the physics code only to serve a benchmark.

A test should create the component, run one engine frame and collect the log. It should assert that 29 lines end in a tab followed by a millisecond count. It should also check that the "DMatrix3 (mullV2):" and "Vector3ToDVector3_2:" entries are present, so that the by-reference matrix–vector path and the Unity-to-Vec3 conversion path are both timed.